Retrying a failed send drops details or does nothing for some messages. A retried voice note loses its length. Failed videos and custom messages are not resent properly either. Every kind of failed message should resend with what it had the first time.

The retry handler switches on the payload's Kind. Images, voice and files are resent from p.TempFile. Everything else falls to the default branch, which sends p.Text only when it is not null. A voice retry calls SendVoiceAsync with just the file, so the recorded duration stored in p.Duration is lost. Videos and custom messages have no branch of their own. They probably carry no text, so a retry silently does nothing, or at best resends a bare caption.

For voice I pass (int)p.Duration along. That cast truncates any fraction, which I expect matches what the view model wants, but it still needs a look. For video and custom messages, rebuilding the payload here would copy send logic. I hand the original p.Bubble to ViewModel.ResendAsync instead, so the view model reuses what it already has. I need to confirm that ResendAsync exists and copes with a bubble whose temp file is gone. A test should check that a voice retry keeps its duration and that a video retry reaches ResendAsync rather than the text path.